The layout self-checks in MainForm no longer build, or may pick the wrong type, because the bare names Button and Label in their type tests are now ambiguous. The checks should go on testing WinForms buttons and labels for clipping and empty size, as they did before.

The leftover-view check walks form.body and, for each visible Button, Label, FlowLayoutPanel, DataGridView or CheckBox, confirms that its right edge stays within the parent's padded client width, with a 1 px allowance. The bare names Button and Label probably now collide with another type in scope, perhaps a project type or a using directive. That would make the pattern either ambiguous or bound to the wrong class, so the clipping check could quietly stop covering real buttons and labels.

I qualify them as System.Windows.Forms.Button and System.Windows.Forms.Label in the pattern itself. I could have added a using alias, but that would act on the whole file, and the same pattern sits in several other MainForm partials. Those are the hardware, crash and metric-tile checks and the OptiControl walker, and each needs the same qualification to stay consistent. FlowLayoutPanel, DataGridView and CheckBox stay bare because they do not clash. A test should show that the leftover check still flags a clipped WinForms Label.